Several custom Eto controls in RenlaVio.v2.Controls expose properties and handler members that nothing uses. The web view has a fullscreen-button toggle and a toolbar colour, and other controls have similar leftovers. Each one has to be carried by every platform handler. Trim these controls down to the members the app actually uses, so handler implementations stay small and honest.

The HTML view control forwards ShowFullscreenBtn (get/set) and a set-only SetToolbarColor straight to its IHandler. That forces every platform handler to implement them, and the only reason Eto.Drawing is imported is for Color. I probably cannot find any caller of either member, so I'm deleting both wrappers and the matching IHandler members. I'm keeping Html and ClearFocus, and dropping the Eto.Drawing using. Marking them obsolete isn't worth it for internal controls. A removed interface member that a handler still implements implicitly just becomes an ordinary member and does no harm. A caller that remains would fail to compile, which is what I want to learn.

The same cleanup applies to sibling controls: the popup's StaysOpen, CellPopup's show/hide/IsDropDownOpen plumbing, and unused typed Handler accessors. The platform handler classes still need a look so their now-orphan implementations can go too. There's no behaviour to test. A build of every platform project is the check.